The network acceptance test for the city checks only that a dropped connection reconnects on its own. Nothing checks that an error reply from the server reaches the player. The test also dumps the whole server log to the console and never checks that the client logs in again exactly once. I want one test that covers both the error-reply path and the reconnect, and that checks the login count. It should not print its log.

Today A07 opens the city, has the server push "Drop", and waits for the ReconnectPanel with "Connecting..." to appear and then go away while the city shows again. It then opens Mail and checks the welcome text. Along the way it writes the whole synchronized log to Console, which reads like leftover debugging. It proves nothing and adds noise to test output. I want to drop that line and use the log instead. Counting the occurrences of "request ReqLoginMessage" and expecting exactly two pins down one login at start and one after the reconnect. That should catch a client that never logs back in, and probably one that loops on logins too.

Before the drop, I also want to cover the error reply. The flow taps Chat, types "Hello", sends, and waits up to 3000 ms for "[u]Mira[/u]" to appear. It then taps the first table entry to ask about that speaker, who is offline. The server's error should come back as the label "Tips: That player is offline or does not exist." The test dismisses it with YesButton and closes the chat with BtnClose, so the reconnect half starts from the plain city screen. The test name changes to describe both behaviours.